When the catchment hydrology calculation fails or returns false, the failure is silently ignored, so hydrology validation never runs and stale results are treated as current. A real failure should trigger hydrology validation, but a run the user cancelled should not be reported as a failure.

Right now, inside the try block, the result of hhRunner.CatchmentCalculator.Calculate is assigned to hydCalcResult and then immediately overwritten with true. That makes the later check on !hydCalcResult unreachable through a normal return. Only a non-warning exception could get past, and that would escape the catch anyway. So ValidateHydrology never runs and hydrologyResults is never set to false. The catch for EngineWarningsException already sets true, which is correct, because warnings are not failures. The override line looks like a leftover and should go, so the real return value is what counts.

Once the real value flows through, a false return can also mean the user cancelled the calculation. Running ValidateHydrology in that case would report a bogus failure. So the condition also has to require that hhRunner.CatchmentCalculator.ProcessCancelled is not set. Tests should cover three cases: a genuine false return leads to validation; a cancelled run skips it; and an engine-warnings exception is still treated as success.